In the object inspector, choosing the star (fill) row height is not remembered: the setting comes back as a fixed height of 1 instead of a star row. The star choice should survive a save and reload like any pixel height does.

The RowHeight setter writes value.Value straight into ViewSettingsCache.RowHeight. It drops the unit type, and the existing comment says so: a star length of 1 is stored as a plain height of 1. When the getter rebuilds the length from that number, it produces a one-unit fixed row rather than a star row. The AlmostEqual check also compares against the raw Value, so a star of 1 and a pixel height of 1 look the same to it.

I can map star to a stored value of 100. That is the value the getter probably already reads back as the star row, which I need to confirm. It also avoids adding a unit field to the cache and changing the settings format. The AlmostEqual check and the stored value both use the mapped height, so setting star repeatedly does not raise change notifications again. Any star multiplier collapses to a single star value. A pixel height of exactly 100 becomes indistinguishable from star, and that overlap in the getter still needs a look. A test should set a star length, check that the cache holds 100 and that the getter returns a star length, and also round-trip a pixel height such as 40 unchanged.